Updating a family from the database causes two problems. Instances are picked only by their type name, so instances of unrelated families that happen to share that type name get repointed to the new symbol. Separately, an untyped item due for a file update is queued twice for the object update. Only the intended family's instances should be repointed, and each item should be queued once.

In the repointing step, the collector gathers every FamilyInstance in the document and keeps those whose Name equals nombreTipo. Type names like "Standard" or "Default" are common across families, so this catches instances of families that have nothing to do with the one being updated. I will narrow the filter so that the element must also be a FamilyInstance whose Symbol.FamilyName equals nombreFamilia. The pattern match inside the lambda keeps this to a single expression and avoids a separate cast. Filtering on family name is more precise than matching on type name alone, and it does not depend on any element id. The comment about the first loaded symbol still applies, and so does the note that the item id is returned even when nothing is repointed.

In the queueing loop, the second check for "not NONUBE and version due for update" is a separate if statement. It probably repeats the untyped branch just above, so a row matching both gets queued twice through GetObjectsToUpdate. Making it an else-if stops that, but rows that take the first branch now never reach the second one, which is what I want. A test should cover two families that share a type name, and check that only the target family's instances change. Another test should check that an untyped row due for update produces exactly one entry in lManageFamilyItemObjectsParameters.